The game manager is a set of empty stubs. A scene never becomes playable once the Supersonic Wisdom SDK is ready. The debug flag is never exposed. Restart, next-level and bonus-level calls do nothing. Wire these up. Each scene should become playable exactly once after the SDK is ready, including after a restart. Level transitions should notify listeners beforehand, advance the saved level where relevant, and load the right scene. Other systems such as the tutorial, the debug panel and the theme switcher depend on this.

Right now every method on GameManager has an empty body. Awake never records the instance or copies the serialized isDebug into the static IsDebug. Nothing subscribes to the SDK's loaded and ready callbacks. StartGame never raises Playable. Restart, LoadNextScene and LoadBonusScene don't touch LevelLoader or SaveSystem. So the debug panel reads IsDebug as false, and anything waiting on Playable never starts. In Awake I'll set Instance and IsDebug, then register both SDK listeners. The ready callback calls StartGame. The loaded callback only logs, and it is guarded with `if (this)` because it may fire after the object is destroyed. The ready callback may also fire before Start, or after it, or not at all if the SDK was already ready. To cover that, Start also calls StartGame when SupersonicWisdom.IsReady is set, and a per-instance started flag makes sure Playable fires only once. I keep the flag on the instance, not in a static, so that a restarted scene's new GameManager fires Playable again. StartGame returns early when there is no Instance.

Each transition raises OnBeforeNewLevel first. Restart reloads the current build index. LoadNextScene pre-increments SaveSystem.Level and loads that index. LoadBonusScene loads the "Bonus" scene by name. The tests should pin down three things. First, Playable counts exactly one per scene load, including after Restart, and Restart leaves the saved level unchanged. Second, LoadNextScene raises OnBeforeNewLevel once, bumps the level and loads that scene. Third, the tutorial reaches its swipe state once the scene is playable.